The font-style description text for the font window builds its label by reading the language table through bare numeric indices such as 4 through 9. That is hard to read and breaks silently if the table is reordered. The lookups should use named entries for regular, bold, italic, bold-italic, underline and strikeout, and produce the same text as today.

Right now this method picks the style word from `MyLanguage` with magic numbers. When the style includes bold it uses 7 if italic is also set and 5 if not. Otherwise it uses 6 for italic and 4 for regular. It then appends ", " plus entry 8 for underline and entry 9 for strikeout. Only the German comments tell a reader what the numbers 4 through 7 mean. If anyone inserts or reorders language entries, these calls quietly return the wrong text.

I plan to index `MyLanguage` through named members of `TDDrawControlLanguage`: FontWindowStyleRegular, Bold, Italic, BoldItalic, Underline and Strikeout. That keeps the meaning at the call site. I still need to confirm that these members exist and that `MyLanguage`'s indexer accepts them. Each one must map to the same slot the number used before, which is 4, 5, 6, 7, 8 and 9 respectively, or the output will change. The branching logic and the ", " separators stay exactly as they are. A test should check every style combination, including bold+italic+underline+strikeout, and confirm the resulting string matches the previous output.